The workflow library screen is broken. Its pieces, written separately, do not agree: more than one part declares the view's constructor, and the main layout binds to view-model properties and commands under names the view model does not use. So loading, error, empty and list states never show or hide correctly, and the buttons do nothing. Make the screen work against the current view model. The header's Create workflow button should offer a menu of ways to start a workflow. The empty state should offer the same choices as cards. Both Suggest buttons should read "Suggest a workflow".

The library view is a partial class built in code. The main part builds the card layout: a header with Suggest and Create buttons, a loading panel, an error banner, an empty state, the workflow rows and a footer. Other parts build individual rows, menu rows and template cards. At least two of these parts each declare a public `WorkflowLibraryView()` constructor that calls `InitializeComponent()`. That cannot compile, and each part has to assume some other part owns the constructor. I am removing it from this part and from the template-card part, so one declaration remains in the part that will own construction. I still need to check that it exists and calls `InitializeComponent()`.

The main fault is that the binding paths describe a view model that no longer exists. The layout binds `HasWorkflows`, `IsLoading`, `HasError`, `ErrorMessage`, `IsEmpty`, `ShowFooter`, `Workflows`, `SuggestWorkflowCommand`, `CreateWorkflowCommand` and the two suggest-label properties. The view model exposes display flags (`ShowList`, `ShowLoading`, `ShowError`, `ShowEmpty`), `Rows`, `LoadError`, `SuggestFromHistoryCommand` and `CreateBlankCommand`. I am renaming every path to match instead of adding alias properties to the view model, because aliases would keep two vocabularies alive. One result is that the header Suggest button, the rows and the footer all key off `ShowList`, so they appear and disappear together. The suggest labels become fixed "Suggest a workflow" text, with matching automation names, since those label properties probably no longer exist. That is worth confirming. The sibling parts get the same treatment: menu rows move to `MenuAutomationId`, `Name`, `Trigger` and `StartTemplateCommand`, and template cards move to `CardAutomationId`, `HasTriggerTile` and `StartTemplateCommand`.

The header Create workflow button should now open a flyout of start cards instead of running a command directly. I am removing its `Command` binding. A button with both a command and a flyout would fire both on click, and that command name is gone anyway. The empty-state Create button keeps a command and points at `CreateBlankCommand`. Wiring the flyout and the empty-state gallery goes in a new helper called from `InitializeComponent()` after the card is assigned to `Content`. By then `CreateWorkflowButton` and `WorkflowLibraryEmpty` exist, and the helper still runs before `scope.Complete()`, so the menu it registers by name is part of the scope. Registering resources also moves into one helper, so the converters that the row builders fetch with `FindResource("Trigger")` and `FindResource("Tone")` come from one place. I am also subscribing `SizeChanged` to a root handler defined in another part.

In the resource lookup fallback, `Application.Current` becomes `Avalonia.Application.Current`. The bare name probably resolves ambiguously in this namespace, and qualifying it keeps the lookup semantics unchanged. The lookup still checks this control's resources first and returns null when neither source has the key.

There are some edge cases. The scroller binds `!ShowLoading` while the loading panel binds `ShowLoading`, so exactly one is visible. The empty panel sits inside the scroller and stays hidden during loading whatever `ShowEmpty` says. Two comments still name `IsLoading`/`IsEmpty` and should be updated to the new names. The gallery's `StartCards` binding runs inside the empty panel, so cards only show when the empty state does. The row-level bindings reach the library's commands either through `FindAncestor` or through `DataContext.` with this view as the source, so they stay live while the items are templated.

A test should pin down several things. The view constructs without duplicate-member errors. Each state flag toggles the right panel. The header Suggest button, rows and footer follow `ShowList`. Both Suggest buttons invoke `SuggestFromHistoryCommand` and carry the name "Suggest a workflow". Clicking Create workflow opens the named `NewWorkflowMenu` populated from `StartCards`. A menu row or template card runs `StartTemplateCommand` with its item. The empty-state Create button runs `CreateBlankCommand`.